When reading the CIM XML property settings fails, both conversion paths (Norritix/ETAP to CIM, and CIM to ETAP) still go on and run the mapping with incomplete settings. The conversion should stop and report failure instead of producing output from a bad configuration.

In CreateCIMFile and in the CIM-to-ETAP handler, CIMXmlPropReader is called as a bare statement and its result is ignored. The mapping then runs whatever happened during the read. NorritixToCIMMapping or CIMToNorritixMapping can therefore run without valid property settings, and the success message and Environment.Exit(0) can still be reached. The fix is to make the read a gate. I combine it with the mapping call using a short-circuit && so the mapping runs only when the read succeeds. CreateCIMFile then returns false on a failed read, and the handler falls through to its existing non-success branch.

This depends on CIMXmlPropReader returning bool. It currently appears to be used as a void call, so its signature and every return path probably need to change, and any other callers need a look. The converter object is still constructed before the read, which is harmless. A test should confirm that a bad or missing property file makes both paths report failure and never call the mapping.